In the socket base class, the protected Close method names its parameter m_socket. That reads like a class field, so it is easy to think Close clears a field when it only acts on the argument. The parameter name should say what it really is, with no change in behaviour.

Close takes a Socket argument called m_socket. If it is not null, Close shuts it down when it is still Connected, then closes it and sets it to null. On any exception it sets it to null and logs a debug message. The m_ prefix is the usual mark of an instance field, and a field with that name may well exist in this class or its subclasses; I still need to check. Either way, the name makes "m_socket = null" look like it clears shared state. In fact it only clears the local parameter, because the Socket is passed by value. I am renaming the parameter to socket so the method says plainly that it works on what the caller passes in.

I am keeping this a pure rename and not moving to ref or a field-based Close. Changing the signature would touch every caller, and behaviour should stay exactly the same. The null assignments still only affect the local. Whether callers drop their own references after Close still needs a look. Callers that pass the argument by position need no change, but any caller that names it as m_socket would have to. There is no behaviour for a test to pin down beyond the project still building and existing close paths still working.